Hand-written render code for the onboarding, devices and sales pages wraps component parameter values in casts such as (MessageBarIntent?), (TextSize?), (TextWeight?) and (ButtonAppearance?). In other places it uses (Icon) or (IEnumerable<T>). These casts add noise and make the builders harder to read. I want them gone across these components, with every component rendering exactly as it does today.

Every call here goes through `AddComponentParameter`, which takes the value as an object. A cast to a nullable enum therefore does nothing at runtime. Boxing a `MessageBarIntent?` that holds a value produces the same boxed `MessageBarIntent` as boxing the plain enum. So `FluentMessageBar`, `FluentText` and `FluentButton` still receive Error, Size200 or Primary. The same holds for the `(Icon)` cast on the download icon and the `(IEnumerable<T>)` casts on the `Items` of the `FluentSelect` filters. The component matches the parameter by name and checks the type at runtime, not against the static type written at the call site. The casts probably came from copying generated-style code, and an IDE analyzer likely flags them as redundant. I drop them in OnboardingTrial and do the same sweep in Devices, OnboardingOffers, Sales and the other builders.

Not every cast can go. The `(Func<…>)` wrappers on `OptionText` and the `(RenderFragment)` wrappers on `ChildContent` stay. A lambda has no type without a target, so removing those would not compile. I also leave the loading-button helper's logic alone. Its comment says a null loading value leaves the `Loading` parameter unset, and that does not depend on these casts. A render test should pin down that the message bar's `Intent` is Error, the trial-consumed text uses Size200, and the primary button keeps the Primary appearance.